The local CryptoStream variable in the file-encryption routine is named "symetricCryptotream", which is misspelled twice. That makes the code harder to read and search. Give it a correctly spelled, descriptive name, and keep the encryption behaviour exactly as it is.

Inside the using block that wraps fileStreamWrite, the encryption routine creates a CryptoStream in CryptoStreamMode.Write around the encryptor. It then reads fileInput byte by byte with ReadByte until it returns -1 and writes each byte into that stream. The variable is called symetricCryptotream, with "symmetric" missing an m and "Stream" missing its S. Nothing is wrong functionally. The name is only a typo that hurts readability and makes grep for "CryptoStream" miss it.

I'm renaming it to symmetricCryptoStream at the declaration and at its single use in the WriteByte loop. The variable is local to the using block, so nothing outside the method can depend on its name. The comment above still says "symetrical". Fixing that is optional, and I'm leaving it for now to keep the change to the identifier. No tests need new assertions, but existing encrypt/decrypt round-trip tests, if the project has them, should still pass, which confirms the output is unchanged.